The from-date and to-date on this master model are optional (nullable) dates, but the screens and service calls that use them treat them as plain dates. That mismatch keeps the project from building cleanly. Both dates should always hold an actual date so the model matches its callers.

Today DFROMDATE and DTODATE, with their backing fields, are nullable DateTime. They go through SetValue with the property name, so change notification works, and both are DataMember. The code that fills and reads them probably uses non-nullable dates, such as the new DefaultValue.StartDate and EndDate or a service contract typed DateTime. Adding .Value or casts at every caller would spread the nullability further. It would also leave "no date" as a state that no screen can mean. So I make the fields and properties plain DateTime and leave the SetValue calls and DISSUEDATE as they are.

The main edge case is the default. An unset instance now holds DateTime.MinValue instead of null. Any code that checks HasValue or reads .Value will stop compiling, and code that compares against null will still compile but never be true; all of it needs a look. The serialized member loses nullability, so the service side must agree. A test should check that a new instance defaults to MinValue, that setting each date raises its notification, and that a data-contract round trip keeps both dates.